In the conveyor settings, the "save required" state gets lost. If I change the belt width and then set another property, such as the tachometer nameplate resolution, to the value it already has, the pending save is cleared and the belt width change never gets written. The scale factor and the dimensioning DPI scale factor behave the same way. Once any property has really changed, the object should keep reporting that a save is required. Setting a property to its current value should never undo an earlier real change.

Four setters in this class each assign SaveRequired outright: the tachometer nameplate resolution, the scale factor, the belt width and the dimensioning DPI scale factor. Each one first clamps the incoming value. The nameplate resolution is capped at 30.0, the scale factor's range reaches 2.0, the belt width is limited to m_dMaximumConveyorWidthInInches, and a DPI factor outside 0.85 to 1.15 becomes 1.0. Each then sets SaveRequired to whether the clamped value differs from the stored one, using exact equality for the resolution and a 0.0001 tolerance for the others. Because the flag is overwritten, the last setter called decides it. An unchanged value therefore wipes out a pending save from an earlier property. That is the bug.

The fix is to OR the comparison into SaveRequired in all four setters, so a setter can raise the flag but never lower it. I could instead track a separate dirty bit for each property, but nothing needs to know which property changed. Clearing the flag should presumably happen only where the settings are saved or loaded, and I still need to check that those places reset it explicitly. Any code that relied on an unchanged set clearing the flag also needs a look. The comments that describe the overwrite behaviour have to say the flag is now kept.

Edge cases stay as they are: comparisons still use the clamped value, so setting 50 on a belt that is already 40 inches does not raise the flag. The test should change the belt width, then assign TachometerNamePlateResolutionInCountsPerInch to its own value, and assert that SaveRequired is still true.